The filter row control in StandardUI stores its work item as a plain WorkItem, so it cannot use what the kernel's work item base class offers, such as dialog and window-bound lifetime handling. It should hold that richer work item, without changing its constructor for callers.

Today the control keeps the work item it receives in its constructor in a field typed WorkItem. It uses it only to fetch services such as IDataelementManager. Anything the kernel's WorkItemBase adds is out of reach unless every use casts again. I want the field typed as WorkItemBase and the constructor argument cast once when it is stored. That keeps the constructor signature, so existing callers compile unchanged. Changing the parameter type instead would ripple into every place that creates these rows.

The edge case is a caller passing a work item that is not a WorkItemBase. The hard cast then throws an InvalidCastException at construction. That is louder than a null from an "as" cast, which would only fail later, and I prefer it. I still need to check that callers really pass WorkItemBase-derived items. A test should build the control with a WorkItemBase and confirm its services still resolve.